The date input control's default header text should come from the localized "Please select" string, and the control's source should build cleanly and read like the rest of the app. Today it reaches that string through a `Resources` alias, a name that probably collides with the inherited `Resources` member of the control.

DateView derives from ContentView and sets the default of its static HeaderTextProperty to `Resources.PleaseSelect`, where `Resources` is a file-level alias for SchoolApp.Resx.ResourceStrings. Inside a VisualElement subclass, `Resources` is also the name of the inherited resource-dictionary property. C# looks up members of the type before using aliases, so the identifier probably resolves to that instance property rather than the string table. In a static initializer that either fails to compile or at best misleads the reader. Other files in the app import the SchoolApp.Resx namespace and write `ResourceStrings.X`, for example the base view model's DisplayAlert text and the class wall view.

I'll drop the alias, import the namespace, and refer to `ResourceStrings.PleaseSelect` directly. This matches the convention elsewhere and removes the clash, where renaming the alias to something else would keep the odd pattern. The default value itself stays the localized "Please select". Other places in this file that still use `Resources.` for strings need a look so none are left pointing at the alias. A check should confirm that a DateView created without a HeaderText shows the PleaseSelect text.